When an Oracle connection description is opened in the editor, its saved password never appears in the password box. Worse, whatever the box holds, often empty, overwrites the stored password. Opening a saved description should show its existing password and leave it intact.

Right now, when the DataContext changes to a DatabaseDescriptionOracle, UserControl_DataContextChanged copies PbPassword.Password into oracleDatabase.Password. The box is usually empty or still holds the previous description's value at that moment. So switching to a saved description wipes its password or gives it the wrong one. The comment even calls the box the source of truth, and that is the root of the bug. I want the flow reversed: load the model's password into the box when a description arrives. Since PasswordBox.Password can't be data-bound, setting it in code here is the natural place to do it.

A null Password on a new description has to fall back to an empty string, so the box clears and no stale text carries over. I'll update the summary comment to match. Pushing edits from the box back to the model probably happens in a separate PasswordChanged handler, which still needs a look. Setting Password here will likely fire that handler and write the same value back, which should do no harm. A test should switch between two descriptions and check that each shows its own password and keeps it afterward.